The ladder editor's right-click menus for rows, columns and networks no longer build. The command list has been reorganised, and these menus still look up commands by entries that are gone: the above/below and left/right insert variants, the from-top/from-bottom/from-here network inserts, and the "only" remove variants. The three menus should again offer the same choices as before: insert a row or column before or after the current one, insert or remove networks, and remove a row or network in each of its forms. Each entry should point at a command that exists, so the menus appear and work.

The row, column and network menus are each built the same way. A parent MenuItem carries a general command such as InsertRow, RemoveRow, InsertColumn, InsertNetwork or RemoveNetwork, and its child items carry the variants. No Header is set in this code. Every item takes its label and its enabled state from the command that `MC.GetCommand` returns for an `Enum_MUICommand` key. So each key has to be a member that still exists. Several keys here are no longer in the enum: InsertRowAbove/Below, RemoveRowOnly, InsertColumnLeft/Right, InsertNetworkFromTop/FromBottom/FromHere and RemoveNetworkOnly.

The reorganised command set uses a single before/after pattern. For rows, columns and networks the positional inserts become InsertRowBefore/After, InsertColumnBefore/After and InsertNetworkBefore/After. Above and left mean "before"; below and right mean "after". For networks, "from top" becomes Before and "from bottom" becomes After. "From here" has no separate positional command, so I map it to the general InsertNetwork. The "only" removals have no separate member either, so RemoveRowOnly becomes RemoveRow and RemoveNetworkOnly becomes RemoveNetwork. The other items keep their existing keys: InsertRowNets, RemoveRowRelate, RemoveRowWithStep, RemoveNetworkWithOneRow, RemoveNetworkWithRelation, RemoveNetworkWithStep, RemoveColumn and ExpandNetwork.

One alternative is to add the old names back into the enum as aliases. That would keep this file untouched, but it would mean two names for one command, and the aliases would have to be registered as commands too. The other files in this rename move their references to the new names (InsertLD, InsertOUT, Find, Replace, ColumnHome, PageUp and others). They do not keep the old ones. Following that keeps the codebase consistent.

There is a side effect. The remove-row submenu and the remove-network submenu each get a child whose command is the same as the parent's. The insert-network submenu does the same with InsertNetwork. Since labels come from the command, that child will probably show the same text as its parent. I think that is acceptable. In WPF a MenuItem that has children opens its submenu on click rather than running its own command, so the child is what actually lets the user run the plain remove or insert. Still, the "from here" position no longer has a distinct meaning, and I should check that InsertNetwork inserts where the user expects. I should also check what `GetCommand` does when a key has no registered command. If it returns null, a MenuItem probably just shows up blank and inert instead of throwing. That failure is quiet, so I need to confirm that every new key is registered with a command.

Beyond this file, other uses of the renamed members also have to move: the input bindings, the CommandBindings in the editor window, and the caret-movement switches. The handlers that dispatch on these enum values must now recognise the Before/After members in place of the old positional ones. If any handler still switches on a removed name, it will not compile, and the build will catch that.

A test should build each of the three context menus and walk every item, including the children. It should assert that each Command is non-null. It should also assert the child counts: three under row insert, three under row remove, two under column insert, three under network insert and three under network remove. It should check that the Before child comes before the After child. Finally, running InsertRowBefore and InsertRowAfter on a selected row should put the new row at the expected index.